Objects that pass through the collision trigger stay tinted after they leave, and every new entry stacks another copy of the collision material on the renderer. The tint should appear while an object is inside the trigger and disappear when it exits, so tinting reflects only what is overlapping now.

Right now OnTriggerEnter copies the renderer's materials into a list, appends CollisionMaterial and writes the array back. OnTriggerExit only logs "exited". So nothing ever undoes the append, and repeated entries pile up copies. The obvious fix is to make exit mirror enter: read the materials, drop one, and assign the array back. I plan to remove the last element instead of searching for CollisionMaterial by reference. Reading renderer.materials probably returns instanced copies, so an equality match against the shared asset would likely fail. Enter always appends at the end, so the last slot should be ours.

That choice has limits I should note. If another script appends a material while the object is inside, the wrong one gets removed. An exit with no matching enter would strip a real material. An empty array would make RemoveAt(-1) throw. A test should check that after one enter and one exit the material count and order match the original. It should also cover two overlapping enter/exit pairs. The class summary and the inline comment need updating to say the tint is removed on exit.